The big switch that handles incoming Photon events in this class uses local variable names that say nothing about their contents: numbered suffixes like writer1, WinnerData1, LeftPlayer1 and ReadUserData1, event-number names like M65, M37_DATA, M70, Data39 and strContent38, and vague ones like vidata and playerController1/2. Reading or debugging a case means working out what each variable holds from its type and use. Please give these locals descriptive names that match what each one carries. Event handling behaviour, log output and notifications must stay exactly as they are.

The event dispatch method is one long switch over the event code, and C# puts every case in a single scope for locals. That is almost certainly why the numbered names exist. The STANDUP_EVENT case could not reuse LeftPlayer because the case above it already declares it, so it became LeftPlayer1. In the same way, writer1, WinnerData1 and ReadUserData1 probably dodge names taken elsewhere in the switch. Other locals are named after the event number they came from: M65, M66, M37_DATA, M70, M71, M77, Data39, strContent38. These names say nothing about what the event delivers. vidata holds this.CurrentState, which a reader would not guess. In the chips case, playerController1 and playerController2 hide which player is the receiver and which is the sender, and that is the one thing that matters when reading the code.

My plan is to rename each local after its meaning. The name must still be unique across the whole switch. I will keep the existing style of each line and change nothing else.

For the sender and receiver case, toPlayer and fromPlayer make the direction plain. They hold GetPlayerController(chipsTransfer.ToUserId) and GetPlayerController(chipsTransfer.FromUserId). The existing code sets the receiver's score from FromUserCoin and the sender's from ToUserCoin, and that crossing becomes much easier to see with clear names. It may be a real mismatch or it may be how the server labels the fields. I cannot tell from here, so I will leave the logic exactly as it is and not hide it in this rename. The other cases get names such as StoodUpPlayer, KickedPlayers, PackWinner, statusState, buddyRequest, buddyAccept, dealerData, dealerTip, privateMessage, timerMessage and potData.

One risk is scope collisions. Every new name has to be free across the switch's shared scope, or the build breaks with a duplicate-local error. The method may also declare a local or parameter named writer or buddyRequest above the switch. Any clash shows up at compile time, so the build is the check here.

I also considered wrapping each case body in braces. That would let simple names like data or player be reused in every case. It would fix the root cause, but it re-indents the whole switch, makes a noisy change, and makes blame harder to use. Names that say what the data is are worth having anyway, so descriptive names alone are the better fit.

The change should not alter behaviour. Every renamed value still goes into the same call: SetWaitMessage, SetScore, SaveTableDealer, PostNotification("dealer_change_success", …), ShowPrivateMessage and UpdatePotValue. Log strings are untouched, and the Json string still comes from serialising PlayerContainer. dealerData is the only renamed local passed out as a PostNotification payload. The receiver gets the same object under a new local name, so listeners are unaffected. Nothing else in the project should need to change, since all of these are method locals.

This code has no real tests, and the main guarantee is that it compiles. If I add a check, it should replay each touched event code through the handler with sample JSON and confirm the same side effects: the same scores set on the same players, the same wait messages, and the same notification payloads. The chips event matters most, because it should show that toPlayer still gets the FromUserCoin value.